When a grid cell is edited more than once in a single postback, the per-column lookup of posted cell edits returns that cell several times and hands back its earlier values. A validator can then check a stale value, and a caller walking the edits can revisit the same cell over and over. Each edited cell should come back once, carrying the last value posted for it.

Today GetChangedPostBackValue scans DisplayLayout.StateChanges for Update changes on cells. It returns the first one in the column that comes after the first occurrence of lastCell, or the very first one when lastCell is null. So if cell 0_1 is posted as "y" and later as "", the first call returns "y". That is the value a required-field check sees, so it passes when it should fail. The next call, with that cell as lastCell, flips the past flag at the cell's first entry. It then returns the same cell again from its later entry, and every call after that does the same. A caller that loops until null can therefore keep getting the same cell back.

I will gather the column's updated cells in order of first appearance, with a Hashtable holding the last Text seen for each. Next I find lastCell's position and return the entry after it, giving null past the end or when lastCell is not in the list. Filtering by column in the scan keeps unrelated edits out of both collections. I will pin this down by extending the validator test so that 0_1 is posted twice around an edit to another cell. The earlier value is the opposite of the final one, so the check must follow the last value.